The constructors of StorageHandlerResolver take a general-purpose file extension validator through a parameter called `fev`. Every neighbouring parameter is spelled out, such as `archiveFileExtensionValidator` and `auditFileExtensionValidator`, so this one is hard to read and easy to mix up with them. It shows up in IntelliSense, in the XML docs and in any call site that uses named arguments. Please give this parameter a descriptive name that matches its siblings and the field it fills, in every constructor overload. Behaviour must not change, and positional callers must keep compiling.

StorageHandlerResolver has several public constructor overloads. One takes string storage locations and parses them, one takes StorageLocation values directly, and two shortcuts fix both locations to StorageLocation.OnPrem or StorageLocation.Cloud. Each takes three IFileExtensionValidator arguments in a row. The second and third are named archiveFileExtensionValidator and auditFileExtensionValidator. The first is just `fev`, and the main overload stores it into `_fileExtensionValidator`. All the other overloads forward `fev` positionally down the chain until it reaches that assignment.

The trouble is only readability. Three parameters of the same type sit next to each other, and one of them has an abbreviation that says nothing about its role. A caller reading the signature, or the generated docs, has to guess that `fev` is the general validator and not some fourth kind. Because the types are identical, the compiler cannot catch a swapped argument. A clear name is the only guard here, and `fev` gives none.

I will rename the parameter to `fileExtensionValidator` in every overload that declares it. That name matches the backing field `_fileExtensionValidator` and follows the pattern of the two sibling parameters. I will also update each `: this(...)` forwarding call and the field assignment to use the new name. I am not changing the parameter order, adding overloads or introducing a wrapper type to tell the three validators apart. That would go beyond what is asked and would break positional callers. A rename keeps the binary signature the same in types and order, so existing positional call sites compile unchanged.

There is one edge case. Any caller that passes this argument by name, as `fev: something`, will stop compiling, because C# parameter names are part of the source contract. I still need to search the solution, including tests and any DI registration code, for named uses of `fev` and update them. Reflection-based or container-based binding that matches constructor parameters by name could also be affected, so I should check how this resolver is registered. The XML doc comments on the overloads may mention the parameter with a param tag, so I should check those too and keep them in sync.

No behaviour changes, so no new test logic is needed. The existing construction tests for the cloud and on-prem shortcuts, and for the explicit-location overloads, should still pass. A useful check is a test that builds the resolver with three distinct validator instances, resolves a handler, and asserts that the general validator is the one that reaches `_fileExtensionValidator`. The archive and audit validators should likewise end up in their own fields. That pins down that the forwarding order did not get mixed up while I edited each overload.